The DataAccess class has a few naming problems that make it harder to read and maintain. The cached computer DataView field uses an underscore prefix, while the class's other private fields use the m_ prefix. The stopwatch logging helper has "Elapsed" misspelled in its name. In GetComputerData, the table built by merging the web service's result tables has a cryptic abbreviated name. Clean these names up so the class is consistent and self-describing. There should be no change in behaviour: caching, merging, filtering and timing output must work exactly as they do now.

DataAccess keeps several private caches. Most are named with the m_ prefix: m_adminGroup, m_cachedComputerItems, m_cachedUserItems. The cached DataView of computer data is the exception and is named _computerData. That name also doesn't say it is a view. It sits right next to the public ComputerData property, which holds the filtered DataSet, so a reader can easily mix up the unfiltered cached view with the filtered result. Renaming the field to m_computerDataView fixes both the prefix and the ambiguity.

The timing helper, WriteEllapsedSeconds, is misspelled. It reads m_stopwatch.ElapsedMilliseconds, divides by 1000, and writes the result with a position label. Its name should match the spelling of the property it reads, so it becomes WriteElapsedSeconds. In GetComputerData, the local dtbl is the table into which rows from every table in rawDataSet are merged. Rows are de-duplicated by the ResourceID primary key, and only the first occurrence of each ResourceID is kept. Calling it mergedTable says what it is, and it lines up with the nearby comment about the merged table being cached.

The main alternative is to leave the names alone and add comments. The existing comments already explain the caching and the de-duplication, though, and the names are still what a reader sees at each use site, so fixing them directly is the better choice. I'll keep this to a pure rename. I won't change any logic, string labels or control flow. The position strings passed to the helper, such as "New stopwatch: GetComputerData" and "GetComputerDataByFilterEx", stay exactly as they are, so the log output doesn't change.

Every reference has to be updated. For the field, that means the null check in the refresh condition, the assignment of the new DataView, and the argument to GetFilteredDataSet. For the local, that means the column additions, the PrimaryKey assignment, the Rows.Contains check, NewRow, the column loop and Rows.Add. For the helper, it means the definition and both call sites in GetComputerData. All three are private or local, so nothing outside the class should bind to them. Still, other methods in the file may call WriteEllapsedSeconds or touch _computerData, so I'll search the whole file for the old names and make sure nothing is left behind.

There are a few edge cases to keep intact. The condition that reloads when the cached view is null, when the filter is "!!REFRESH!!", or when refresh is true has to test the renamed field and nothing else. The "!!CACHE!!" early return sits before that check, relies on m_cachedComputerItems, and doesn't change. Filtering and trimming to AppConfig.MaxComputers still run on every call against the cached view. If ResourceID is missing, the lookup still throws and the general catch still returns an empty list.

Since nothing should change in behaviour, any tests should confirm that. A first call to GetComputerData should hit the web service and build the view. A second call with the same filter and no refresh should reuse the cached view without another web call. A "!!REFRESH!!" filter or refresh set to true should force a reload. Duplicate ResourceIDs across tables should keep the first row. Beyond that, a clean build and a search for the old identifiers are the main checks.